The SLA resolver in the help desk no longer compiles against the shared CRM types that the Soporte module now takes from the common Services.Crm namespace. The SLA result record it builds has renamed constructor parameters there, so every place that creates a result by parameter name fails. Please bring the resolver back in line so the module builds again. Its behaviour must not change: the same tier order (client priority, policy level, generic rule, built-in defaults), the same response and resolution minutes, and the same origin labels ("Cliente:", "Póliza:", "Genérico:", "default") that callers and reports rely on.

The resolver works through tiers. If a client-specific priority row exists, it returns that row's minutosRespuesta and minutosResolucion and labels the origin "Cliente:" plus the row's name. Otherwise, when there is a nivelPoliza, it tries the policy config and labels it "Póliza:". Next comes a generic rule, meaning an active row with neither a company nor a level, labelled "Genérico:". Last come the pure defaults from DefaultResponde and DefaultResuelve, labelled "default". Each return builds SlaCalculado with named arguments RespondeMin, ResuelveMin and Origen, and the three config returns cast the dynamic Dapper fields to int and string.

The SlaCalculado this file should now use probably comes in through EnlaceComercialPro.Services.Crm, which is being imported across the Soporte module. Its positional parameters there are called MinutosRespuesta, MinutosResolucion and FuenteRegla. C# named arguments have to match parameter names exactly, so all four construction sites break. I will add the Services.Crm using next to the existing Crm.Servicios and Crm.Servicios.Empresas imports and rename the arguments at each site.

I could switch to positional arguments and stop depending on names. I won't, because two adjacent int parameters can be swapped without any compiler warning, and response and resolution minutes mixed up would go unnoticed until an SLA breach report looked wrong. Named arguments keep that mapping checked. I also won't add an alias type or a second record with the old names. That would leave two meanings of the SLA result in the codebase. Anything reading the old property names, such as Origen, probably also needs a look elsewhere. The values themselves, the casts, the label prefixes and the tier order all stay exactly as they are.

A test should pin each tier. A client priority config yields its minutes and a "Cliente:"-prefixed source. A policy-only match yields "Póliza:". A generic row yields "Genérico:". No config at all yields the default minutes for the given priority with source "default". Each case should also assert that the response minutes and resolution minutes land in the right properties and are not swapped.